The summary report generator no longer builds against the newer iTextSharp library the project is moving to, because the colour type it uses has been replaced there. It also fails when the report is generated on a non-Windows machine, since font registration assumes a Windows folder layout. Generating a report should work with the newer library on Windows and elsewhere. The delta glyph should still resolve where Arial is available, and a custom logo or graph with transparent areas should still appear on a white background, with the colours unchanged.

The report code defines its colours (unit grey, alarm red, go green, black, white) as `iTextSharp.text.Color`. The newer iTextSharp names this type `BaseColor`, so those five declarations need the new type. The RGB values stay the same, so the output looks the same. `black` is still passed to `FontFactory.GetFont` for the delta font, and that call works with the renamed type.

Font registration is the cross-platform problem. Today the code takes `Environment.GetFolderPath(SpecialFolder.System)`, gets its parent directory, and registers the "Fonts" subfolder beneath it. On Windows that is the Windows font folder, which is how "Arial" resolves for the delta glyph. Off Windows that special folder comes back as an empty string. `Directory.GetParent("")` then fails before any report content is written. I will check for the empty string. On Windows I keep the same behaviour. Otherwise I call `FontFactory.RegisterDirectories()`, which registers the machine's usual font folders. Arial may simply not be installed on such a machine. What `GetFont` then returns, and whether the delta glyph still renders, needs a look, but at least generation no longer crashes.

The logo and the graph are currently passed to `Image.GetInstance(System.Drawing.Image, Color)`, with white as the colour for transparent pixels. I could keep that overload and pass a `BaseColor`. I would rather not depend on the library's conversion from System.Drawing, which probably behaves differently or is missing off Windows in the newer build. So I will save each bitmap into a `MemoryStream` as PNG and call `Image.GetInstance` on the byte array. PNG keeps the alpha channel, so transparent areas show the white page underneath rather than being filled with white. On a plain white page the result should look the same.

This needs `MemoryStream` and `ImageFormat` to be in scope, so I have to confirm the file has `System.IO` and `System.Drawing.Imaging` usings and add them if not. Both callers of the old overload are in this method, so once they move to PNG bytes, `white` may have no remaining use. I should check whether the compiler flags it and whether anything else still relies on the old `Color` type. The stock logo still loads from `file` as before. Scaling to 50 by 50 for the logo and to 570 by `deviceTop - 20` for the graph stays the same. Each memory stream is small and short-lived. Wrapping them in `using` would be tidier.

A test should generate a report on a non-Windows runner without throwing, and again on Windows, confirming that the delta text appears where Arial is available. It should pass a logo and a graph that have transparent regions and check that both images end up in the PDF at the expected scaled size. It should also cover a null `LogoImage`, so the stock logo path still works. A check on the colours of the alarm and go markers would confirm that moving to `BaseColor` changed nothing visible.